The waveform navigator's thumbnail-size setting is split between two view models. The navigator's view model holds the value. The options view model holds the list of sizes and a forwarding property, and relays change notifications through an event subscription. I want the whole thumbnail-size concern kept together in one place. The options UI and the navigator must still show and pick the same size, with Medium as the default.

Right now ThumbnailViewerViewModel owns _thumbnailSizeName, which defaults to ThumbnailSize.Medium. WaveformNavigatorOptionsViewModel exposes ThumbnailSizes, built from Enum.GetValues, and a ThumbnailSizeName that forwards to Navigator. So its options UI updates, its constructor subscribes a lambda to navigator.PropertyChanged and re-raises ThumbnailSizeName. That spreads one small feature across two classes and needs extra using directives in both. Both classes are already partial, and the graph view models are being split the same way into focused partial files. So I'll move the field, both properties and the size list into one new file that holds a partial of each class. Both classes stay where they are, and I'm not merging the setting into either of them.

With everything in one place, I'll drop the subscription. The options setter writes Navigator.ThumbnailSizeName and then calls RaisePropertyChanged itself. One thing I need to check is that nothing else sets the size on the navigator directly. If something did, the options view would no longer hear about it. After the move, the System.Linq, System.Collections.Generic and WaveformNavigator usings are unused in the options view model's original file, and the WaveformNavigator using is unused in the navigator's. A test should check that the default is Medium, that ThumbnailSizes lists every enum value, and that setting the size through the options view model updates Navigator and raises PropertyChanged on both objects.